When a label file is rewritten, boxes that are too narrow or too short are dropped, but the size limit is hardcoded as 4 in two places rather than coming from the shared configuration that holds the file-check minimum box length. The two checks can drift apart from each other and from that setting. Both checks should use the configured minimum so the rule is defined in one place. The surrounding overlap-check, file-scan, default-label and project-load code also uses cryptic local names (allowMinBL, per, tag, p, obj, noList) that make it hard to read. Those should be clarified without changing behaviour.

While rewriting label files, the code first turns each line's normalized width and height into pixels and skips the box if either side is 4 or less. After any line adjustment it works out the real pixel width and height (right minus left plus one) and applies the same test again. Both limits are the literal 4, and the comment above the first check states the 4-pixel rule. The configuration class probably already has a file-check minimum rectangle length, FileCheckRectMinLen, meant for this. Nothing else needs to change alongside, so it should already exist. I need to confirm its value is 4. If it is, behaviour stays the same and the comment still holds. If it is not, the comment is wrong and the filtering changes, so I check before relying on it.

I use the configured value in both checks, not only the first. The second check runs on coordinates that may have been adjusted, and a box that passes at the first stage can shrink below the limit at the second. The two checks need the same threshold. I keep the comparison as less-than-or-equal, so a box whose side equals the minimum is still dropped, as it is now. I considered adding a local constant in this class. That would only move the duplication, because the configuration class is where such limits already live.

The rest is renaming for readability. In ExcuteCheckRectCross, the parameter allowMinBL is really the largest overlap percentage that is still allowed: the file is flagged only when the overlap is strictly above it. So maxOverlapPercent describes it. Renaming a parameter can break callers that pass it by name, so I need to search for any named-argument use. The loop variable tag becomes other, a and b become rectArea and otherArea, and per becomes overlapPercent. In the containment branch, percent is not a percentage. It is the integer quotient of the larger area by the smaller, so areaRatio fits. The arithmetic stays as it is: integer division that rounds down, the less-than-2 test, and the truncating cast to int after the decimal overlap calculation.

In the file-scan loop, p and obj become filePath and fileInfo. The read-only attribute is still cleared before the extension check, so files with disallowed extensions are also reset. That ordering stays. In the method that adds the first unused default label type, noList becomes unusedDefaults. One thing worth noting but outside this task: when MarkTypes is empty, the list points directly at DefaultConfig.DefaultProjectMarkItems and not at a copy. In the project-load method, p becomes saved, which makes it clear that only selected fields are copied from the saved JSON and FileFoldPath is left as it is.

The fallback defaults on load stay as they are: red mark colour, white text colour, and 10 for the minimum area, width and height.

Tests should fix the size filter at the boundary. A box whose pixel side equals the configured minimum is dropped, and one a pixel wider is kept. Both the initial check and the post-adjustment check need this. For the overlap check, areas 190 and 100 in containment are flagged and 200 and 100 are not. A partial overlap giving exactly maxOverlapPercent is not flagged, and one point above it is. These cases should pass both before and after the renames.